GamePlay has a few places where local variables carry short names that give no hint of what they hold. These are the loop counters in the start-of-game equipment pass, the spawned object in the mega attack, and the motion component in the enemy approach. Anyone reading or debugging these spots has to trace back to find what each name refers to. Please give these locals descriptive names so the code explains itself. Game behaviour must stay exactly as it is.

In the start-of-game pass, the loop walks every index of _equipments. It uses i1 and j1, but i1 is really an equipment id. It passes that id to checkEquipmentBonus, and only if that returns false to checkEquipment, then calls _equipmentsPanel.updateElement with it. j1 is just the cached length. I'll call them id and count, which matches how the value is used in all three calls.

In the mega attack, the object made from playerAttacker is held in pa. It is parented to _gameContainer and gets a PlayerAttackMega added, so attacker reads better. Near the enemy approach, the MotionTo added to target is called m. Its speed, to, resume and onComplete are set through that name, so motion is the obvious choice. I'm keeping the lambda parameter a as it is, because that would widen the change past what was asked.

This is purely a local rename, so nothing outside these methods should be affected. I do need to check that the new names don't clash with anything in each scope. In particular, id and count must not shadow a field or another local in that method, and neither must attacker or motion. If one did, C# would either reject it or quietly bind to a different variable. Because behaviour shouldn't change, a test only needs to confirm the project still compiles and that the equipment start effects, mega attack and enemy approach behave as before. The bonus-before-owned order is the part most worth confirming.